The moon branches for Phobos and Deimos hard-code their orbital distance values as text, separately from the shared values the program already keeps. If a shared value is ever adjusted, these branches silently drift. Each branch should read its distance from the shared value.

Today two branches set c to the literal strings "9377.2" and "23463.2". Their e, g and p values come from constants divided by var__main_rad, and m is fixed at "0.0151" and "0.0002". These look like the Phobos and Deimos distances, which probably already live in var__main_p_d and var__main_d_d. I want c in each branch to come from those variables so there is one source for each number. This matches the companion edit that swaps the inline pi literal for var__main_pi. I leave e, g, p and m as they are.

The risk is ordering. If var__main_p_d or var__main_d_d is still empty when this code runs, c becomes "" instead of a number. I still need to confirm where both variables are set and that this happens first. A test should check that c in each branch equals the value it had before.